The drag-and-drop bridge in the surveillance cell control converts between WPF and Windows Forms drag-drop effect enums by detouring through an `int`. The conversions should be written directly and more readably, without changing how effects are passed to or read back from the Forms handler.

The handler builds a Windows Forms `DragEventArgs` from the WPF drag event, with the screen point, the key states and the allowed effects. Then it calls the handler if one is attached. Afterwards it maps `args.Effect` back to WPF `DragDropEffects`, masks the result with `e.AllowedEffects`, and marks the event handled. Both enum conversions currently cast to `int` first and then to the target enum. C# allows an explicit cast straight from one enum type to another, and the value goes across the same way, so the intermediate `int` is only noise.

The flag values of the two `DragDropEffects` types probably line up, since the existing code already relies on that, but I should still confirm it. Removing the `int` hop does not change that assumption or the behaviour. The casts of the key states and point coordinates are true conversions to `int`, so they stay. The `& e.AllowedEffects` mask stays too. A test should check that an effect set by the handler comes back unchanged, and that an effect outside `AllowedEffects` is still masked off.